The Blibli Seller chat handler builds with a pile of warnings and analyzer hints. These come from leftover code in the incoming-message routing: catch blocks that name an exception they never use, locals that are assigned and never read, and values copied into a second variable for no reason. The same pattern repeats across every TEXT, IMAGE, PRODUCT, STICKER and ORDER branch. The noise hides real warnings and makes these long branches harder to read. I want that dead code gone and the build quieter. Message routing, logging and forwarding must behave exactly as they do today.

The handler deserializes the socket message and sets `pesan.p` and `pesan.d.type`. It then branches on `type` and on whether the message is a reply, and it does this both for buyer messages and for seller messages. Almost every branch starts with `var sendr = pesan.d.sender;` and never reads `sendr` again. The ORDER branches also create a `dicorder` dictionary that nothing uses. The product and order lookups await into one variable (`productinfoss`, `invoiceinfo`) and then copy it straight into another (`productinfos`, `invoice`). Near the top, `type` is copied into `pi` only to compare it with "TEXT". The two outer catch blocks declare `ex` and ignore it.

None of this carries meaning. Each branch probably began as a copy of another, and the unused lines were never pruned. The result is a steady stream of unused-variable warnings and hints, enough that a real one would be easy to miss.

I want to delete the dead locals and fold each copy into one assignment, rather than suppress warnings by pragma or by discard assignments. Suppression would leave the clutter in place, and the reason to act is readability as much as a quiet build. For the catch blocks I keep the catch and only drop the unused name, writing `catch (Exception)`. Logging the exception is a different change, and swallowing the error stays as it is. I leave `step` alone because it is presumably read in error reporting. I also keep the existing comments about null product lookups and first-slot orders, since they describe behaviour that stays the same.

I checked whether dropping `pesan.d.sender` could change behaviour. The only effect that read could have is a null dereference when `pesan.d` is null. But `pesan.d.type = type` runs earlier in the same path, so `pesan.d` has already been dereferenced by the time any branch runs. Inside the branches, TEXT and IMAGE go on to read `pesan.d.text.body` or `pesan.d.base64` anyway. The ORDER branches use `pesan?.d?.orders`, so they are the only place where the read was the only unconditional dereference, and the earlier assignment already covers that. I assume `sender` is a plain model property with no getter side effects. That is worth a quick look at the model type. Inlining the awaited calls keeps the same await order, and each call still happens exactly once per loop iteration.

The sibling file that handles the outgoing queue gets the same treatment. That means an unused list, a ternary whose two branches return the same string, redundant parentheses around arguments, a fully qualified `JsonConvert` call where the namespace is already imported, and unused `backBot` results from `SendMessageText`. It is all mechanical, and it keeps the two files consistent.

A test should pin down that routing is unchanged. A TEXT, IMAGE, STICKER, PRODUCT and ORDER message, each as a reply and as a non-reply from both buyer and seller, should still produce the same log lines and forwarded payloads. An ORDER with a missing order id should still return early, and a failed product lookup should still send the previous or empty `Produk`. Malformed JSON should still leave `objpesan` null without throwing. Beyond that, the project should build with the unused-variable warnings gone from these branches.